Several identifiers in the variation screen are misspelled or opaque. The rebuild guard flag is spelled "_doldurulyor" where the correct Turkish is "dolduruluyor". The option loop uses the variable "ss". The sync block uses "aynaV" and "gorulduV", with a "V" suffix that adds nothing. This makes the code harder to read and search, and it is inconsistent with the naming used elsewhere in the UI. I want these names corrected to clear, correctly spelled Turkish words. Behaviour must stay exactly the same: this is a readability cleanup only.

The variation screen keeps a private bool, currently named _doldurulyor. Doldur sets it to true while it clears and re-adds rows in the left grid. Each finally block resets it to false: one after the rebuild and one around the first-row selection. The grid's async SelectionChanged handler returns early while the flag is set. Otherwise it calls DugmeDurumu and awaits SecimleriYukleAsync. The name is a misspelling of the Turkish passive progressive "dolduruluyor" ("being filled"). Anyone searching for the correct word never finds it.

Two other spots have weak local names. In the option loading code, the loop over _secimler binds each VaryasyonSecimi to "ss". That variable is used for the row values (Id, Baslik) and for the row Tag. In the sync code, the AynaDepo instance is "aynaV" and the timestamp string is "gorulduV". The trailing V probably meant "varyasyon". Inside a method that only deals with variations, it is noise. The comment there says a single round-trip "o" timestamp is passed to both VaryasyonlariYaz and VaryasyonTemizle. The plain name "goruldu" reads just as well for that.

I am going with plain renames rather than anything structural. The code itself might suggest other options, such as replacing the flag with a counter, or detaching and reattaching the SelectionChanged handler. Either would change behaviour around the nested guard in Doldur's selection step, and that is not the goal. The flag's semantics, its set/reset pairs inside try/finally, and the early return all stay identical. Only the spelling changes.

The renames have to be complete. The field declaration and the SelectionChanged check both use the field. So do the two assignments in Doldur's main try/finally and the pair around selecting row zero. The comment in the grid setup that mentions the guard by name needs updating too, or it will point at a name that no longer exists. The loop variable appears three times in the loop body. The AynaDepo local appears in four statements, and the timestamp in three. All of these are local or private, so nothing outside this class can reference them. A compile confirms nothing was missed.

The same naming cleanup is going on in sibling UI files. There, "ler" becomes "parcalar", "Baslik2" becomes "Baslik", the exception variable "x" becomes "ex", and so on. The Baslik2 property rename crosses files: OtomatikIndirimFormu exposes it and the discount screen reads it in its status message, so both sides change together. Nothing in this file depends on those. I should still make sure the whole project builds together, since a half-applied property rename elsewhere would break it.

There is no new behaviour to test. What matters is that behaviour is preserved. A check should rebuild the grid with at least one variation and confirm a selection exists afterwards. It should confirm the options load exactly once from SecimleriYukleBaslat, not again from the handler. It should then confirm that a later manual selection change does trigger a load, which proves the flag was reset to false. A sync run should still write the "varyasyon" time entry with the record count.